Exporting the answer/scoring data to a .zisp file has two problems. The working folder is built next to the chosen file, named after it, and deleted recursively at the end. If the user already has a folder with that name (C:\out\x for C:\out\x.zisp), it gets emptied and removed. The archive also carries only the scoring file and an empty image folder, so the answer-sheet images are missing when the file is imported elsewhere. The export should work in its own temporary folder, leave the user's folders alone, and produce a file the importer can register with images included.

Right now the export runs as a lambda handed to FormLoadingRing. It takes sfd.FileName, strips the extension, and uses a folder of that name beside the target file as its workspace. If that folder exists, deleteTmpSubFolder clears exp_* entries from it. Otherwise the folder is created. An image subfolder named from ReadDestinationDirectoryNameImage is created but never filled. The scoring file is written through questionSettingEntity.GetExportData, and everything is zipped into sfd.FileName. At the end the workspace is deleted with Directory.Delete(tmpFolderPath, true). The lambda writes into two locals of the enclosing method: sTempFolder, which gets just the bare folder name, and sFileName.

The cause is plain. The workspace is a user-visible path that may already exist, and the final recursive delete does not care whether we created it. A pre-existing C:\out\x with unrelated files is wiped. There is a second mismatch. The finally block treats sTempFolder as the export's exp_* folder under TEMP and cleans it from there, yet it receives a name that belongs to a folder in the output directory, so the two never line up. On top of that, the archive lacks the answer-sheet images that the import-and-register path expects to read, so an exported file is incomplete.

I'm moving the export body out of the lambda into the worker class n, which lives in the partial class file, with its entry point cp. It works in a TEMP\exp_* folder and writes the .info scoring file plus the answer-sheet images before compressing. I could have patched the path inside the lambda, but the lambda's real problem is that it hands state back by mutating captured locals. That made it easy for sTempFolder to mean one thing where it was set and another where it was consumed.

The worker exposes explicit fields instead: sfd, sFileName, and a small holder co that carries the window (cn) and sTempFolder. Back in this method, ShowDialog runs inside a try/finally so that sTempFolder is copied from exportWorker.co even if the dialog throws. That way whatever TEMP folder the worker created still reaches the existing cleanup. sFileName is read after the using block and normalised from null to "". The worker sets it only as its last step, so a failure anywhere earlier leaves it empty, and the existing "nothing saved, no completion message" check keeps working.

While I'm here, the usings are stale. Enums is brought in with using static Definition.Enums rather than as a namespace. The unused DAO_DB, Definition.XDAO, CommonSystemDataSet, CommonSetting and the MessageForm/AlertForm/ConfirmForm aliases go. The sibling files in this UI project need the same using tidy-up, and three of them the same Enums change. I still need to check whether anything outside this project referred to the old folder layout beside the output file.

A test should pin down the following:
- An export to a path with a same-named folder beside it leaves that folder and its contents untouched.
- The produced archive contains the .info file and the sheet images and imports cleanly.
- A cancelled dialog leaves both sTempFolder and sFileName empty and touches nothing.
- A failure inside the worker shows no completion message, and the TEMP exp_* folder is still removed afterwards.